The input controls in the shared UI library now use a smaller set of edit-mode and validation options. Many forms, including UI_ALDEREL_TRA_036_01, still pick from the older overlapping names. Release, Both, Update and ReadWrite all mean roughly "editable", New and Add both mean "editable when creating", and All, Char, Text, YMD and DateTime split validation in ways that no longer match. Every form should use the current vocabulary, and each control should keep behaving as it did: editable in the same modes, validated the same way. That way the screens build and open in the designer again, and the settings mean one thing everywhere.

In UI_ALDEREL_TRA_036_01 six controls set EditMode and validType from SOLRIFEN.UI.UserControls. The text boxes tb_locked, tb_unlocked and tb_userid use ControlEditMode.Release. The date pickers dt_locked and dt_unlocked, and the text box tb_user, use ControlEditMode.New. All four text boxes validate with ValidType.All, and both date pickers with ValidType.YMD. These are the older member names. The library's enums have been consolidated, so I expect these assignments either no longer resolve or no longer say what they used to mean. Either way the form can't rely on them.

The sibling forms changing alongside this one show the mapping I want to apply consistently. Both, Update, ReadWrite and Release all go to AnyEdit. Add and New go to NewEdit. All, Char and Text go to DefaultValidate. YMD and DateTime go to DateTimeValidate. Here that means tb_locked, tb_unlocked and tb_userid become AnyEdit, and dt_locked, dt_unlocked and tb_user become NewEdit. The text boxes take DefaultValidate and the date pickers take DateTimeValidate. I'll stick to that table rather than judge each control on its own. A designer setting that means different things on different screens is exactly what the consolidation is meant to end.

I'm editing the designer assignments directly rather than keeping the old names as aliases inside the enums. Aliases would keep the overlapping vocabulary alive, and new forms would go on picking Release or Both at random. Regenerating the file through the Visual Studio designer isn't really an option either. The designer probably won't load a form whose serialized enum values don't resolve, so a hand edit of these property lines is the practical route. Everything else stays as it is: DataType String, DisplayOnly false, the LanguageColumn values, Format Long on the date pickers, tb_locked's Enabled false and tb_userid's Visible false.

Two mappings I'm less sure about and still need to check against the library. First, Release going to AnyEdit. I'm inferring that Release meant "editable in every mode" from how the other forms treat Both and ReadWrite, but I should confirm that in the control code before trusting it. Second, YMD going to DateTimeValidate on pickers that show the Long format. If YMD was date-only and DateTimeValidate also expects a time part, the locked and unlocked dates could start failing validation. I also want to confirm whether NewEdit means "only when creating", as New probably did, or something broader. If it is broader, tb_user and the date pickers would become editable on existing records, which would be a behaviour change.

Beyond this form, every other designer file that still uses the retired names has to change the same way, or the build breaks on whichever one is left. Hand-written code that compares against these enum values, such as switches on EditMode or checks of validType in form logic, probably needs the same treatment. I'll search the whole project for the old member names rather than rely on compiler errors alone, in case some of them still exist and compile with a different meaning.

A test should open this form in new-record mode and in edit mode and assert which controls accept input. tb_user and the two date pickers should be editable when creating. tb_unlocked should be editable in both modes. tb_locked should stay disabled no matter what its EditMode says, and tb_userid should stay hidden. It should also feed each date picker a valid and an invalid date in the Long format and check that validation still accepts and rejects as it did with YMD.